In the parameter editor, picking a choice in the selector list with a mouse click does not reliably leave exactly that one choice ticked, at least under Mono. A click should tick the clicked choice and untick the other, and saving should write it to the file.

The designer sets CheckOnClick = true on clstSelector. The editor already keeps the choices single-select on its own, so the built-in toggle probably works against that logic, and a click can flip the item a second time. I plan to drop CheckOnClick in the designer and leave the click handling to the editor. The current tests never catch this because they set check state from code or press btnSave. A click on a CheckedListBox has no PerformClick, and SetItemChecked skips the mouse path entirely.

So I am adding a Ui helper that feeds WM_LBUTTONDOWN (wParam 1) and then WM_LBUTTONUP through the control's own WndProc. It packs the point as (y << 16) | x, which holds only for small non-negative client coordinates. It then pumps for 100 ms. It first moves Cursor.Position to that point, because a handler may read the pointer rather than the message. The test clicks the centre of each item's GetItemRectangle, first Direct and then Soft, and after each click asserts that CheckedItems holds just the clicked choice. It then saves and checks three things: the grid shows Soft, the file contains "Start Mode,104,6,1,1,0,00 00", and Soft comes back after the file is reopened.